In the MDI main window, each child document's own toolbar (barMain, with items such as Print) should appear merged into the main window's barMain. It should follow the active document. When a machine home opens, or another window is brought forward from the Finestra menu, its items should replace the previous ones. When no document is open, none should remain. This keeps the main toolbar's commands tied to what the user is looking at.

The requirement is "item 4". The main bar, barMain on mdiMain, should carry the active child's barMain items. This covers frmHome's tbrPrint and the equivalent buttons on frmHomeMacchina. The merge has to follow MDI activation, not only the moment a child opens. Bringing a window forward from the mnuWindow (Finestra) list must revert the merge for the previous child and merge the new one. Closing the last child must leave no child items behind in the main bar. I still need to look at how mdiMain handles MdiChildActivate and whether ToolStripManager.Merge/RevertMerge is used today. A dangling merge after close is the edge case that worries me most, because a disposed item would stay in the bar.

The test should pin down that whole lifecycle rather than a single merge. After seeding, home's tbrPrint is in barMain. After GoHomeMacchina it is gone. After clicking the Finestra entry whose text ends with home.Text it is back. After both children close it is absent again. I check for the specific ToolStripItem instance rather than a text match, so the merged item is known to be the child's own. Application.DoEvents runs after the machine home opens and after the Finestra click, though not after the closes, in case activation is processed asynchronously.